In the panel window there is no way to watch the zones of the selected panel live. The zone page only shows the programming data. A user needs to open the zone page in real-time mode and see each zone's current state (for example a fire alarm) read from the panel. Leaving the page should bring back the ordinary programming page.

SP_Main2 already has a ZonaRt array indexed by panel, and FormZone takes it by ref. The real-time logic appears to live in FormZone, which probably polls the panel for zone states while it stays open and sets ZonaRt back to false when it closes. What is missing is a way to turn the flag on from the main window. The page factory also has to copy ZonaRt[n] into the new form's RealTime when it builds the "_SP_ZONE" page. I'll add a "Zone real time" toolbar button next to Logger. Its handler takes CentraleSelezionata() and finds the "_SP_ZONE&n" node in tvSmartLoop, returning if there is none. It then closes the current page, sets ZonaRt[n] and opens the zone page. If that node is already selected, setting SelectedNode again probably does not fire the selection event, so in that case I call ApriPagina directly. Otherwise I select the node and let the normal selection path open it.

The test clicks the button against the simulated panel and checks that RealTime is true. It sets bit 15 in the first zone's state word and checks mask[0] and mask[200] come back as 0x8000 while mask[1] stays 0, which covers several 50-zone requests. Moving to another node and back must give a page with RealTime false.